Removing one attachment or notes file from a loaded archive can delete other files too. The archive removal matches names by substring on the whole entry path, so removing "first.txt" also removes "not-first.txt". A second problem: when a second archive is loaded in the same run, adding an attachment to it can overwrite its own Archive Information with data kept from the earlier archive. Removal should delete only the entry with exactly that file name. Each loaded archive should keep its own Archive Information, because the archive is the saved record of a job.

The removal routine in ZipHelper selects entries under the given directory and deletes each one where `entry.FileName.Contains(fileName)`. `entry.FileName` is the full path inside the zip, so the check is a substring test. Removing "first.txt" from Attachments also matches "Attachments/not-first.txt". The existing test never hit this because its second file was "second.txt", which does not contain "first.txt". The load routine in the jobs code resets the ZipHelper archive paths and sets `ArchiveFilePath`. It does not touch `ComponentCollectionHelper.ArchiveComponentCollection`, so that cached collection probably still holds the previous archive's components. When a later attachment change writes the collection back, the newly loaded archive's "Archive Information" component can be replaced by the stale one.

For removal, I will compare `Path.GetFileName(entry.FileName)` with `fileName` for equality. EndsWith is not enough, since "not-first.txt" still ends with "first.txt". Matching on the full path would mean changing what callers pass. The selection is already scoped to `dirPath`, so comparing only the leaf name is enough. The comparison is exact and case-sensitive. I think that fits, because callers pass the name as it was stored, but this is worth keeping in mind. The old comment describing the substring behaviour goes away with it.

For the stale collection, I will set `ComponentCollectionHelper.ArchiveComponentCollection = null` right after the archive path is assigned during load. That way the next access probably rebuilds it from the archive just opened. Clearing it at load time is simpler than trying to detect a mismatch everywhere the collection is read. It also matches how the path state is already reset in the same place. I still need to check that every reader handles a null collection by reloading it, not by failing.

The test should rename the second attachment to "not-first.txt". It should then check that removing "first.txt" leaves "Attachments/not-first.txt" in place and leaves it as the only item in Attachments.json. For the second bug, the same run should save and load a separate plain archive and read its serialized Archive Information component from ComponentCollection.json. It should then add an attachment and assert that the Archive Information is byte-for-byte the same as before. Running both archives in one test matters, because the stale state only shows up after an earlier load.